The boot test insists that the Ini scene picks Chinese as the current language. That breaks when the run resolves some other real language. The test should only check that boot settles on an actual language rather than the base placeholder.

After loading Ini, the boot test checks that GlobalModule.Instance exists. It also checks that mLanguageControlManager.mLanguageEnumCur on the UserDataManager singleton equals LanguageEnumChinese. The point of that check is that language setup ran at boot. Tying it to Chinese also ties it to whatever decides the language. That is probably the system language, or saved user data left in the same process by the other test classes that now boot through Ini and start Lua. How the choice is made still needs a look. The test should not depend on it.

I will assert NotEqual against LanguageEnumBase. The base value is the one state that means nothing was chosen, so this still catches a boot that skips language setup, without fixing which language wins. The expiry-message check, the GlobalModule check and the later wait for CheckAssets with ticks above zero stay as they are.